When a device is connected, every link on the chosen serial port is closed first. A link on a different port whose name begins with the chosen one (a port name with a "0" appended, say) gets closed too. Only the exact port's links should close.

DeviceManager.CloseConnectionsOnPort is what ConnectDevice calls to clear the chosen port before it connects. The symptom points to a prefix match on ModbusConnection.COMPort, probably something like StartsWith, rather than exact equality. The bug stays hidden until one port's name begins with another's. I still need to look at the method body to confirm this. The fix should be an exact name comparison. I want to avoid trimming or normalizing names in ways that could join two distinct ports, and I should check whether other places that match by port name share the same pattern.

The test registers two extra connections through AddExtraConnection, one on Sim.PortName and one on Sim.PortName plus "0". It subscribes to OnConnectionRemoved and closes the shorter name. It asserts that exactly one connection was removed and that its COMPort equals Sim.PortName. That pins down both halves: the exact port is closed, and the longer-named port is left open.